A comment in the reading job tests names the lifetime report's lookup site as "007 ShellViewModel.5", which is unclear. Readers cannot tell which code the test protects. The comment should name the real method that looks each cycle up by its label, so the test's purpose is clear.

The test computes cycles with LifeCycleReturnCalculator.Compute over the chart's points plus its additional points. It asserts that there are 5 distinct TechniqueLabel values and that each label is the prefix of some other string. The comment above it is meant to say why. The lifetime report looks each cycle up by its label, so the labels have to stay stable. But it points at "007 ShellViewModel.5", a reference I can't follow. Anyone changing the report or the labels would not know where the coupling lives.

I'll reword the comment to cite ShellViewModel.BuildLifetimeReportLines by name, since that is the method doing the label lookup. The assertions stay as they are, and so does the count of 5. This is a comment-only fix, so there is no new behaviour to pin down. I should still check that the method name matches the view model as it stands in the project. Any other comments that use the same opaque reference probably need the same fix.